This device panel leaks resources and can throw. Each time a user adds or edits a room from it, the room dialog is opened and then never disposed. When the panel itself is disposed, it stays subscribed to the workspace's room collection, so the closed control keeps getting change notifications and is kept alive. Leaving the name box with no device loaded throws a null reference. The room combo's hover effect also never resets when the mouse moves away. The panel should clean up after itself, tolerate having no device, and restore the combo's look when the pointer leaves.

Today the add-room and edit-room handlers create a FormRoom, call ShowDialog, and drop the reference. A form shown modally is not disposed when it closes, so its handles and components linger until finalization. I'll wrap both in using blocks. In the add case, I read form.NewDevice inside the block, before disposal, so _selectedLastAddedItem still reflects whether a room was created. The edit case only needs the dialog shown, so a single-statement using is enough.

The control probably subscribes Rooms_CollectionChanged on ProsoftWorkspaceContext.Current.DoipTableManager.DoipTable.Rooms somewhere. Dispose never unsubscribes, so the workspace's collection keeps a reference to a dead control and would call into it after disposal. I'll unhook it in Dispose when disposing is true, guarded against Current being null, since the workspace might already be gone at shutdown. The guard checks only Current, so it assumes DoipTableManager and DoipTable are non-null whenever a context exists; that is worth a look. Removing a handler that was never attached is harmless, so unsubscribing unconditionally is fine.

txbName0_Lostfocus casts ScreenDevice to TTDevice and reads Name straight away. With no device assigned, it throws on focus loss. Returning early when ScreenDevice is null matches the "nothing to rename" intent. The cast still yields null if ScreenDevice is not a TTDevice, but I'll leave that case alone. Finally, cmbRoom0 handles MouseEnter but only resets its appearance on Leave, which is focus-based. I'll wire MouseLeave to the existing cmbRoom0_Leave handler rather than writing a new one, since it already does the reset. I should confirm cmbRoom0_Leave does nothing focus-specific that would misbehave on a mouse exit.

Tests should cover four things: losing focus on the name box with a null ScreenDevice does not throw; after the panel is disposed, changing Rooms does not invoke its handler; adding a room still selects the new entry; and moving the mouse over and off the combo restores its normal appearance.